When the device rotates, the portable layout is rebuilt with the pre-rotation width, so it comes out sized for the old orientation. Also, during the initial build, the portable view can end up being asked to add itself as its own subview. Rotation should produce a layout matching the new width, and the initial build must not break.

During the initial build, the code calls `_portableController.Build`, adds the portable view's native `UIView` into `nativeView.tempViewHolder`, and then moves every subview of `tempViewHolder` into that native view. If `tempViewHolder` is the same holder the portable view was just put into (probably it is, when `nativeView` is this controller), then its `Subviews` include the portable view itself. The loop would then ask the view to add itself as a subview, which UIKit rejects. I take a snapshot of `tempViewHolder.Subviews` without that native view and iterate over the snapshot. Only the placeholder children move, and the loop no longer depends on the live collection while views are reparented. I should check that `System.Linq` is imported for `Where` and `ToArray`.

On rotation, `WillRotate` runs before the frame changes, so `View.Frame.Width` still holds the old width and `Build` lays out for the wrong orientation. I move the rebuild into `DidRotate`, where the frame already reflects the new orientation, and leave `WillRotate` calling only the base method. A test should check two things: the rebuilt layout's width matches the post-rotation frame, and the initial build completes with the placeholder children inside the portable view and the view never inside itself.